The test host treats the unit sort list under Member_Bot as visible even when it is closed. As a result, tests cannot tell whether the list is open, and a click on the closed list, or on its mask, could still succeed. The host's description and its path lookup should list and reach only objects a player could actually see and touch. The forging test should then check that the sort list starts closed, opens from sort_Obj, and closes again through its mask.

Today the host's Describe walk and its path lookup only check activeSelf. A closed list like sortlist_obj probably stays active and is hidden by shrinking its scale to zero. So it still shows up in host.Show(), and Click can still find its buttons even though nothing is on screen. I want one predicate, Shown, that both the walk and the path resolver use. It counts a transform only when it is active and its local scale is non-zero on both x and y. That way the description and the lookup stay consistent. I am not checking activeInHierarchy, because the walk already stops at a hidden parent. A zero scale on a parent hides its whole subtree too, which is the right behaviour.

The test should pin down three states of the list. Before clicking sort_Obj, the output must not contain "Member_Bot/sortlist_obj". After the level sort, the existing level-order check still runs. Clicking sortlist_obj/sortMask_Obj must succeed, and the list must then disappear from the output again. Other tests that clicked into scaled-to-zero objects may now fail, and those still need a look.